Printer brand checks across the ECF code compare `idMarcaECF` against bare numbers: 100 for the simulated or web-service "printer", 1 for Bematech, 2 for Daruma, 3 for Elgin. Readers cannot tell which brand a branch serves without a comment, and the comments are inconsistent. The same 100 is called a simulated printer in one place, WebService in another, and "arquivo de texto" in a third. If the id mapping ever shifts, every file has to be hunted down by hand. The brand comparisons should refer to the existing `MarcaECF` brand dictionary by name, so each branch reads as the brand it handles. Behaviour must stay exactly the same.

Each routine here works the same way. It guards against a missing ECF. Then it returns true early when `idMarcaECF` is 100. Otherwise it branches on 1, 2 or 3 to create the Bematech, Daruma or Elgin COM object through `AutomationFactory.CreateObject` and calls the vendor's function. The brand/model/type query, the firmware version query and the X reading all repeat this ladder. The 100 path differs from routine to routine. In the brand query it strips nulls from marca and modelo, in the version query it strips nulls from versao, and in the X reading it simply returns true.

The problem is the literals. Nothing in this file ties 1 to Bematech except the ProgID string and the vendor function names inside the branch. The early-return path for 100 is described in different ways across the sibling files: a simulated printer here, WebService in the receipt-closing code, a text file in the MFD mirror code. The project already has `FentaNia.Dicionarios.DicionariosCurrent.MarcaECF` with members `Sale`, `Bematech`, `Daruma` and `Elgin`. I compare against `(int)` casts of those members, so the field type of `idMarcaECF` stays as it is and only the right-hand side of each comparison changes. Before relying on this I still need to confirm that the enum's underlying values really are 100, 1, 2 and 3. If any of them differs, this turns into a behaviour change rather than a rename, and a Sale printer could end up calling real hardware.

I considered a switch on the enum, or a small factory that maps brand to ProgID. Either would remove more duplication. But the Daruma branches in particular have different call shapes: several `rRetornarInformacao_ECF_Daruma` calls, and elsewhere the long PAF identification text. Collapsing them would touch behaviour I don't want to risk in a readability change. Keeping the if/else ladders and swapping only the constants keeps the change mechanical and easy to review. I also keep the existing trailing comments like `// Bematech` in the other files. They are now redundant but harmless.

I use the fully qualified name here because this file probably lacks a using for `FentaNia.Dicionarios`. That should be checked. One of the sibling files already writes `DicionariosCurrent.MarcaECF` with a short prefix, so its imports apparently cover it. The drawer code in the receipt file branches on `idMarcaECFPadrao` rather than `idMarcaECF`. That comparison gets the same treatment. I don't unify the two fields, since that distinction is deliberate and noted in a comment there.

I am not fixing some quirks along the way. Each Daruma call in the brand query overwrites `resultado`, so only the last call ("79", tipo) counts. Elgin shows "not implemented" in the PAF identification and MFD mirror paths. Any id other than the four known ones still falls through every branch with `resultado` unchanged. Whatever the code after the ladder does with that stays as it is. Every other file using these literals needs the same sweep, so a project-wide search for `idMarcaECF ==` followed by a digit is worth doing to catch stragglers.

A test should pin the mapping itself: assert that `(int)MarcaECF.Sale` is 100 and that Bematech, Daruma and Elgin are 1, 2 and 3. That catches any accidental renumbering of the enum. Beyond that, a Sale-configured ECF should still return true from the brand query, version query and X reading without creating a COM object, with the null-stripping intact on the first two. The hardware branches can only be checked by hand on machines with the components registered.